The pop visual behaviour quietly skips any sprite renderer entry that is null when it shows, fades in or fades out. A broken or misconfigured prefab then just fails to appear or fade, and nobody notices. A missing renderer should count as a setup error and surface right away, not be silently ignored. That makes visual bugs traceable to their cause.

Right now three methods walk `_spriteRenderers` and wrap each step in a null check. The instant show kills tweens and sets each renderer to its matching `_shownAlphas` value. The fade-in sets alpha to 0 and adds a `DOFade` tween to the shown alpha, using half of `ChangePoolCameraMovementDuration`. The fade-out adds a `DOFade` to 0 over the given duration. A null entry simply drops out, so an unassigned or destroyed renderer leaves the element partly invisible with no message.

I'll remove the guards so all three loops act on every entry directly. I'm not swapping the skip for a warning or filtering nulls when the array is built, because both still let the broken state carry on. I'd rather it fail at the point of use. The index match between `_spriteRenderers` and `_shownAlphas` stays as it is. I still need to check where the array is filled, to confirm a null there really means a setup mistake and not something that happens in normal play, such as a child being destroyed at runtime.

A test should confirm two things. With valid renderers, show, fade-in and fade-out give the same alphas as before and one tween per renderer. With a null entry, the behaviour raises an error instead of quietly carrying on.